The system needs to know, per service, which statuses an EPGU application may take. A status must be stored under the portal's own status code (1, 3, 4, 44 and so on), not under a number the database makes up. Otherwise lookups by portal code and per-service status lists cannot work.

The model builder in this DbContext registers every entity type it finds. It then maps all String properties to longtext. By convention EF treats an Int64 Id as an identity column. For the new EPGUStatementStatusType that is wrong. The DAO looks a status up with GetById(code), and the seed inserts rows with explicit codes such as 1, 44 and 100. A database-generated key would ignore those values. So I switch the key's generation off with DatabaseGeneratedOption.None.

ServiceTypes is a many-to-many with no inverse collection on EPGUServiceType. Left to convention, EF would pick its own name for the join table. I map it explicitly with HasMany().WithMany() to a table of its own, EPGUStatementStatusTypeServiceTypes, so the name is stable for migrations and raw SQL. This needs the DataAnnotations.Schema and Core.Data usings. A test should seed statuses with explicit Ids and read them back unchanged by GetStatementStatusByCode. It should also check that GetForServiceType returns them for the linked service, ordered by OrderNumber and then by Id.